Banner and interstitial ads interfere with each other on Android. Closing an interstitial, or having one fail to load, makes the banner stop responding to its own callbacks until a new banner is requested. Dismissing an interstitial on screen also never tells listeners that it closed, and the "showing" state stays set. In addition, asking to show a banner again after one has been requested only reports it as loaded and does not actually request it. Each ad type should track its own state, dismissals should notify listeners, and showing a banner should really request it.

Right now one field, `m_isActive`, serves both ad types. `RequestFullScreenAd` sets it, `CloseFullScreenAd` and the interstitial failure and dismiss handlers clear it, and the banner side depends on it through `IsActive`. The comment on `IsActive` already says this: closing either ad silences callbacks for both. So an interstitial that closes or fails to load while a banner is up leaves the banner ignoring its plugin events. The interstitial handlers also test `IsActive(m_requestedType)`, but `IsActive` ignores its argument, so the type check does nothing. `HandleinterstitialDismissingScreenEvent` only clears the shared flag. It leaves `m_isShowingInterstitial` set and never raises `interstitialAdClosedEvent`.

`IsActive` takes an `AdType`, so one option is to switch on the type inside it. I'd rather add a separate `m_isInterstitialActive` field and have the interstitial handlers read it directly. That way they no longer depend on whatever `m_requestedType` holds when a callback arrives. `IsActive` stays as the banner's flag, and I'll change its comment to say so. Other callers of `IsActive` still need a look to confirm none expects it to cover interstitials. `RequestFullScreenAd`, `CloseFullScreenAd`, and the failure handler will touch only the new flag.

On dismissal, I clear both interstitial fields and raise `interstitialAdClosedEvent` if anyone is subscribed. I don't gate this on the active flag, because a dismissal only happens after something was shown. There is one edge case: if `CloseFullScreenAd` ran first, the flag is already false, and we still report the close. That seems right, since the user did see the ad.

The banner path has a separate problem. When `ShowBannerAd` finds an existing size, it currently just raises `bannerAdLoadedEvent` without asking the plugin for anything. That can report a banner that is not on screen, for example after a hide. Calling `AdMobAndroid.createBanner` again with `m_currentAd` makes it an actual request, and the loaded or failed callback then arrives from the plugin. The comment about resetting to `smartBanner` needs the same wording change. Tests should cover these cases:
- Banner callbacks are still handled after an interstitial is closed or fails.
- Interstitial callbacks are ignored after `CloseFullScreenAd`.
- Dismissal fires the closed event once and clears `m_isShowingInterstitial`.
- A repeat `ShowBannerAd` calls `createBanner` instead of raising the loaded event on its own.